The scene dump lists every active text, image and toggle, but it says nothing about sprite-rendered objects. World-space sprites never appear, so the dump gives an incomplete picture of what is on screen. Enabled sprites should be reported with their hierarchy path and world position.

Show walks FindObjectsOfType for TMP_Text, then images, then Toggle, and prints each one with its full hierarchy path. Full builds that path by recursing up through parent names. Anything drawn by a SpriteRenderer is skipped, so 2D world objects are missing from the output. I want one more loop over SpriteRenderer, placed after the toggle loop, printing the same "kind path: value" shape.

For a sprite the useful value is probably where it sits, so I print transform.position. The sprite's name would say less. FindObjectsOfType should already leave out inactive GameObjects. A renderer whose component is disabled still gets returned, though, so I check s.enabled and skip those. That keeps the dump to what can actually be drawn. The comment above Show needs to mention sprites as well. A test should put one enabled and one disabled sprite in a scene and check that only the enabled one prints, with its full path and its position.